The calculation-results object used in the RdSAP 2009 heat demand code goes by different type names in different places. The heat demand routine uses one name, while helpers it works alongside, such as the save, restore, cost-saving, heating-switch and report-output routines, use another name that is unclear. Results therefore cannot be passed cleanly between these routines, and readers cannot tell what the object holds. I want every declaration, parameter and fresh allocation of this results object to use one clear type, with no change to how heat demand or recommendations are calculated.

Right now RDCalculateHeatDemand takes Calculations_Enhanced ByRef as sCalculations and declares its local Calculations_Normal as a New sCalculations. It also resets Calculations_Enhanced to a New sCalculations in three places: after clearing Energy_Enhanced for the first recalculation, before the cavity-fill recalculation, and in the solid wall branch when IsEligible is true. The routines around it type the same object differently. InitData, SaveData, CalculateGDCostSavings, IsMeasureRecommended_T, SwitchHeatingSystemsElements, SAP2009Outputs.Save and the SAP2005CalculationsData field in RdSAP2009EPC all declare it as SAP2009Calculations.a. Two names for one concept is confusing at best. If they really are separate types, a results object built here cannot move into those helpers, and ByRef passing makes mismatches worse.

I will standardise on SAP2009XMLresults everywhere. An import alias or a thin wrapper type would also let the old names resolve, but either would keep the unclear `a` alive and hide which type is actually in use. Renaming each declaration keeps the signatures honest and lets the compiler flag any caller I miss.

Inside this routine the main trap is that Calculations_Enhanced is ByRef. The caller's variable, the parameter, and every New inside the measure branches all have to be the same type. If I updated the signature but missed one of the three re-allocations, the code would either fail to build or depend on an implicit conversion. Each reset exists so that a recalculation gets its own results instead of the ones assigned from the baseline run, so all three must create the new type. Callers elsewhere in the project that still declare the old names need a look too. The optional ByRef parameters in InitData and SaveData default to Nothing, and those defaults stay as they are.

Nothing in the arithmetic changes. The routine should still return the outcome of the last recalculation, or True when no measure was recalculated. The first check is simply that the whole solution builds with no references to the old names left. Beyond that, a test should run RDCalculateHeatDemand for a dwelling with no eligible measures, one that triggers the cavity-fill recalculation and one that triggers the solid wall recalculation. It should confirm that the HeatDemand values and the Boolean result are the same as before, and that Calculations_Enhanced comes back as a distinct object after a recalculation.